Several recent additions to the local database layer are being withdrawn, together with related changes elsewhere. Tests should no longer expect the database to open in WAL journal mode. A history status update should record only the status and timestamp, not the error message. A red-info upload that inserts a new history row should keep whatever JQBH the caller set, rather than stamping the current tax device's id. Tests should match this behaviour.

Today the connection string uses the `Journal Mode=Wal` key, and a test checks that `PRAGMA journal_mode` returns "wal". `UpdateInvoiceHisStatus` writes Status, ErrorMsg and Ts by Fpqqlsh inside its transaction. In the red-info upload path, when the update touches no row, the code sets `his.JQBH` from `AbstractTaxDevice.GetTaxDevice().TaxCardSettingId` and then inserts. I am taking these back out. The journal setting becomes `PRAGMA journal_mode=WAL` in the connection string. That is probably not a keyword the provider acts on, so WAL is no longer something I can assert, and the test check for it goes. This needs a look before I rely on it either way. The status update drops ErrorMsg from both the SQL and the parameter object, so an existing error message on the row is left as it was. The insert no longer touches JQBH. The comment there should say so, so nobody thinks it is an oversight.

Other code moves with this. Assertions on ErrorMsg after a status update or a "Fail" ReturnMessage go. The red-info test is renamed, since it no longer claims the record belongs to the device. It looks the row up with `GetInvoiceHisByFpqqlsh` instead of the page query. It should still pin that the second call updates in place, and that it keeps ReqBillNo and stores Status and ErrorMsg. The update path itself seems to still write ErrorMsg, which is worth confirming in that method. The HX taxcard branch in the tax-number check is withdrawn in the same sweep.